The test for enabling and disabling "Receive from Agent (TCP/IP)" checks too little about service control. It flips the Enabled setting and confirms that a service marked with SuppressServiceControl is left untouched. It never checks that a normal dependent service is set to manual start and stopped when the feature is turned off, or set to automatic start and started when it is turned back on. It also never checks what happens when a listed service is not installed. The test should cover all of this so that regressions in dependent-service handling are caught.

Right now the test turns on ServiceControl under AMSADM and registers one service, AMTestSuppressed, with SuppressServiceControl set to "1". It disables the TCP/IP receiver, checks that Enabled in the registry is 0, and checks that no services key exists for AMTestSuppressed. That only shows the suppressed service is left alone. The main path, where a listed dependent service really is reconfigured and started or stopped, is never exercised, and neither is the error path for a missing service.

To cover the main path I need a real service the test can observe. I plan to create a services registry key named AMTestDependent whose ImagePath points at CALTETIX.TELTELOR.AM.exe in TestEnv.Bin, and list it under the group's Service subkey. I'll add a small helper that reads the Start value under SYSTEM\CurrentControlSet\services, and a ServiceController for AMTestDependent to watch its status. The sequence runs through disable, enable and disable again. After the first disable, Start should be 3 (manual). After enabling, the service should be Running and Start should be 2 (automatic). After the second disable, it should be Stopped. The suppressed service should still have no Start value. The Enabled=0 registry assertion goes away, since the first Enabled=1 check already covers the write path and the later checks are about services. I'm relying on the existing service-control code handling a service that exists only through these keys. That probably depends on how the test environment registers services and still needs a look.

For the error case, I'll list AMTestNotInstalled under the Service key after the other checks pass. Enabling again should then fail with the message "Error occured when starting service.", which I read through the existing Error helper. Doing this last keeps the earlier steps clean.

Cleanup has to hold up when something fails partway through. The finally block already resets ServiceControl and deletes the group's Service tree. I'll add a stop of the dependent service if it is still Running, so a failed assertion doesn't leave a process running. The AMTestDependent services key I create is not removed there, and that is probably harmless between runs, but it is worth checking.